The tuning view model no longer builds against the current sFndCLIWrapper and model libraries. Many parameter keys it reads, binds and saves now go by new names, for example Kv, KpOut, ConfigTune, TorqueBias, MotorOhms and MonitorVariable. Access levels now come from the wrapper's cliNodeAccessLevel, and the motion types for the jog and relative-move stimuli are now called Velocity and Position. Please bring this view model in line with those names. Loading, displaying, storing and recalling tuning gains, the Enabled state and both test stimuli must behave exactly as they did before.

In its constructor this view model pulls a set of tuning parameters off the node with TryGetParam. It reads CONFIG_TUNE through TryGetParamBase because that parameter is a bit field. It then builds one parameter view model per gain with paramVmFactory.TryCreate, builds six field view models onto named bits of CONFIG_TUNE, and fills m_savedParams, the dictionary that Store and Recall move as a unit. Every one of these calls uses ParameterKeys members in the old upper-case style: VELOCITY_KV, KP_OUT, KI_OUT, KNV, KFV, TRQ_BIAS, TUNING_KR, CONFIG_TUNE, PRODUCT_SERIAL_NUMBER, MOTOR_RES, BUS_VOLTS, MONITOR0_VARIABLE, MONITOR0_AMPLITUDE and others. Enabled compares against Model.Nodes.AccessLevel.AccessLevels.Level1. The two stimulus methods pass MotionTypes.JOG and MotionTypes.REL_1.

The wrapper and model have moved to new names, and the other view models are being updated the same way, so this file breaks the build. The fix is a mechanical rename. Each old key maps to its new member: VELOCITY_KV becomes Kv, TRQ_BIAS becomes TorqueBias, TUNING_KR becomes Kr, PRODUCT_SERIAL_NUMBER becomes SerialNumber, MOTOR_RES becomes MotorOhms, BUS_VOLTS becomes BusVoltageMeas, CONFIG_TUNE becomes ConfigTune, and the MONITOR0 variable and amplitude keys become MonitorVariable and MonitorAmplitude. Some keys keep their names, and I leave those alone: MAXIMUM_CURRENT, MAXIMUM_CURRENT_RMS, MTR_ELC, SENSOR_POSN_TARGET_WINDOW, SENSOR_POSN_STABILITY_WINDOW, FT_FILTER_POSNDIFF and MONITOR0_TIME. The bit-field names "AntiHunt", "TrackGains", "ConfigFileSource" and the others are strings, not enum members, so they also stay.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same keys, and the rest of the codebase is switching to the new names directly. So I rename in place and change nothing about the logic. The field names, the label constants, ParamNameFormat.ConfigReport and the null-tolerant ?. writes all stay as they are.

Two spots need more than a text swap. First, the comment on m_savedParams says each key is cast to int to index the IntSet, DoubleSet or BitFieldSet of a tune set, so the keys must stay distinct. I need to confirm that the renamed members are still fourteen distinct values, and check whether their numeric values changed. If they did, tune sets saved before the rename would probably recall into the wrong slots. Second, Enabled now compares m_accessLevel.Current with sFndCLIWrapper.cliNodeAccessLevel.TUNE using >=. That only means the same thing if m_accessLevel.Current is now of type cliNodeAccessLevel, if TUNE sits where Level1 used to, and if the enum is ordered so that higher access compares greater. I'll check the enum declaration rather than assume.

For the stimuli, the comment says the jog path sends a JOG, and JOG now maps to MotionTypes.Velocity. REL_1 maps to MotionTypes.Position. I should confirm in the motion generator that Position is still a single relative move and not an absolute or repeating one. Otherwise the "move distance" stimulus would change behavior even though it compiles. The other files in this change are not all pure renames: one also drops the PauseRequested and StopRequested cases from the autotune switch, so the build succeeding is not all that is needed here.

A test should pin down behavior, not names. With a mock node that exposes the tuning parameters, it should check four things. The gain view models Kv, KpOut, TrqBias and Kr should bind to the expected parameters. m_savedParams should hold fourteen distinct keys, and a Store followed by Recall should round-trip both numeric and ConfigTune bit values. Enabled should be false below the TUNE access level and true at or above it. The jog and move commands should pass Velocity and Position to UpdateAndSetStimOff.